The projection classes in Windows.Security.Isolation are decorated with marshaller attributes whose names are inconsistent: a bare class name, a "MarshallerAttribute" suffix, "Marshaller2", or "_ComWrappers". Each class should reference its ComWrappers marshaller attribute under one uniform naming scheme, so the generated code is predictable and resolves correctly.

Right now IsolatedWindowsEnvironmentShareFolderRequestOptions carries [ABI.Windows.Security.Isolation.IsolatedWindowsEnvironmentShareFolderRequestOptions]. That is the bare class name, which is unclear as an attribute reference. Its siblings use other names for the same thing: ShareFolderResult uses a Marshaller2 suffix, ShareFileResult uses MarshallerAttribute, and the Web.Provider operation classes use a _ComWrappers suffix. The ABI file for Isolation now defines, for each class, a plain static "...Marshaller" class with ConvertToUnmanaged and ConvertToManaged. It also defines an internal "...ComWrappersMarshallerAttribute" deriving from WindowsRuntimeComWrappersMarshallerAttribute, and a "...ComWrappersCallback". The attribute the class applies has to be that ComWrappers marshaller attribute, referenced as ComWrappersMarshaller so C# supplies the Attribute suffix.

I use the same convention on every affected class rather than patching each odd name on its own, so the names stay consistent. The "...Marshaller" name is taken by the static conversion class, which is probably why the attribute needs a distinct name. Other classes in the project still need checking for the old forms. A compile test should pin down that every class resolves its attribute and that ConvertToManaged produces the right type.